When a stop request arrives during the recovery wait, the tool logs that it is returning the fan to AUTO and exits, but the fan stays in MANUAL at the recovery PWM. On stop, the fan should actually end up back under AUTO control so it is not left pinned at a fixed speed.

Right now the recovery flow applies MANUAL with settings.RecoveryPwm and then calls WaitForCancellation with cancellationToken. When that returns true, the token has been cancelled. The code then passes that same token to TryExecuteOnce for SetAutoRpm. Since the token is already cancelled, TryExecuteOnce probably skips the action or bails out early, so the AUTO switch never runs. The flow still returns StopRequested and logs as if it worked.

The smallest fix is to pass CancellationToken.None for this one cleanup call. That way the AUTO restore always runs once, while TryExecuteOnce keeps its error handling. I don't want to reset the token or add a fresh linked source. A cleanup step should not depend on the signal that triggered it. I'll add a short comment so nobody "fixes" it back. A test should run Main, wait for the fan mode to reach MANUAL (2), send --stop, join the thread, and assert the mode is AUTO (3).